The loop that fills the foreign-key grid (dgv_FK) from the _FK entries uses the meaningless local names temp23 and fksplit2. That makes the row-building code hard to read. I want clearer names that say what each value is, with no change to what the grid shows.

For each _FK entry, the loop replaces empty or null text with "-|" and splits it on "|". If a third field exists it is kept, otherwise an empty string is used. The loop then builds a five-element string array: the first field, the row number i + 1, the literal "false", the second field, and that optional third value. The array is passed to dgv_FK.Rows.Add. The names temp23 and fksplit2 describe nothing. temp23 is the optional third field, which I name vTuru, and fksplit2 is really the row being added, so fkRow fits. This is a pure rename, so the order of the values, the Length >= 3 guard and the "-|" default all stay exactly as they are.

No other code references these locals, so nothing else has to change. A test would check that the dgv_FK rows come out identical for inputs with two fields and with three fields.